The new-preset dialog no longer builds. It still refers to the old MPEG-2/MPEG-4 job type names, which the renamed frameJobType enum no longer has. It also creates the folder-name prompt under the old InputBox class. Choosing a video preset needs to fill the right format list and name suffix again, and the folder prompt has to keep working.

Today frmNewPreset switches on ActivePreset against frameJobType.NERO_MPG2_HD and NERO_MPG4_HD in two places. The first fills cmbVideoFormat from MyConst.mpeg2Formats or mpeg4Formats. The second chooses the "(MPEG-2)" or "(MPEG-4)" suffix. The enum now uses E_MPEG2 and F_MPEG4, the same values MainFrm checks before enabling btnAddPreset. So these are the matching cases, and I rename them rather than adding a mapping or new cases. With only those two cases, any other preset still gets an empty suffix and no added formats, as before. That is fine, because the add button is enabled only for MPEG-2 and MPEG-4.

CreateNewFolderDialog still creates an InputBox. The folder prompt is now MyInputBox. It overrides ValidateChildren so that Mono does not validate again on close and keep the box open. txtNewWpdFolder and cmdOk should still exist on it, but that needs a check. A test should confirm that each preset fills the right format list and suffix, and that the folder dialog closes after one valid entry.